The language-selection branch in skill_honnyaku reads the stored language preference, "user_gengo", into a variable called just `i`. That variable then drives a long chain of comparisons covering 999 and the values 1 through 15. A one-letter name like this reads as a loop counter. It says nothing about what is being compared, which makes the long translation block harder to scan and review. The same unclear naming shows up in neighbouring scripts as `tmp`, `num` and `ToGenerate`. I want the variable to say what it holds, and the behaviour must stay exactly the same.

Right now skill_honnyaku calls PlayerPrefs.GetInt("user_gengo") and stores the result in a local int named `i`. It then runs a long if/else-if chain. A value of 999 returns early. Each value from 1 to 15 fills skill_text with strings in one language, and the branches from 2 onward go on to call font_change(). The only thing the chain ever tests is that one local. Because it is called `i`, a reader scrolling through hundreds of lines of translated text has to look back up to the top to remember that it is the language code and not an index into skill_text.

The fix is to rename the local to `gengo`. That matches the PlayerPrefs key "user_gengo" and the project's romanised Japanese naming, such as skill_honnyaku and serihu_text_show. I could name it in English, something like languageId, but that would be out of step with everything around it. I also considered swapping the chain for a switch statement or a lookup table keyed by language. That would be a bigger structural edit and would risk changing the order of early returns and font_change calls, which is more than this task asks for. A plain rename keeps every branch, string and call exactly where it is.

The other files are getting the same treatment. In player_controll, `ToGenerate` and `toGenerate` become `rand_num`. In item_syutugen, `tmp` and `tmp2` become `rand_num` and `buki_num`. In tekisyutugenAB, `num` and `tmp` become `rand_num` and `zombie`, and the bool `num` becomes `point_A`. So the pattern across the project is that a name should describe either what a random draw picks or what a value means. In this file `gengo` fits that pattern.

On edge cases, the rename has to hit every comparison in the chain: the 999 check and each numbered branch up to 15. If one `i` were left behind, the file would not compile. I also need to make sure the name `gengo` does not clash with a field or another local in the class. A class-level field with that name would be shadowed, so I should check the rest of skill_setting_open before settling on it. The skill_text array accesses use literal indices, not `i`, so none of them depend on the old name.

Nothing outside this method should need to change. The variable is local, and the PlayerPrefs key string stays "user_gengo". Any language whose code falls outside the handled values still drops through the chain with no branch taken, and that stays as it is. I am keeping the existing trailing blank lines and the font_change() calls where they are to avoid unrelated churn.

Testing can stay light, because behaviour must not change. It is enough to set "user_gengo" to a handful of values, such as 1, one of the later codes and 999, and confirm that skill_text gets the same strings as before and that font_change runs or is skipped the same way. The main automatic check is that the project compiles, which would catch any reference to `i` I missed.